Several repository tests save rows that point at parent records by hard-coded ids, such as item de imobilizado 901 and cliente 901, without making sure those parents exist. Once the test database enforces referential integrity, these inserts fail on foreign-key violations, not on the behaviour under test. Across the suite, each test should declare the parent records it relies on so they are present before its own inserts. Each test should then pass or fail on its own assertions, whatever the database already contains.

Right now the tests in this fixture construct BOs with literal foreign keys. Two of them are `RegraDeManutencaoBO` and `ManutencaoAgendadaBO`, each with `IdItemDeImobilizado = 901`. Others are `MovimentoDeImobilizadoBO` with `IdItem = 901`, `OrigemDeIntegracaoBO` with `IdCliente = 901`, and `ManutencaoDeAtivoFixoBO` for item 901. The tests hand these to the repositories and call `w.Db.SubmitChanges()`. Nothing creates an item de imobilizado or a cliente with id 901, so these tests only work if the schema does not check the references. With constraints in force, the submit fails before any assertion runs.

I could seed full `ItemDeImobilizadoEntity` or `ClienteFornecedorEntity` rows through `w.Seed`. That would give them generated ids, though, and every literal 901 in the BOs and in the consulta calls would then need rewriting. It would also mean filling in each entity's required columns in every test. I'd rather keep the readable fixed ids and add one call on `Work` that names the parent table and the id the test expects to exist: `w.Pais("ItemDeImobilizado", 901)` or `w.Pais("ClienteFornecedor", 901)`. Other test files need several parents at once, and sometimes several ids for one table, as in `("ClienteFornecedor", 2, 1)` or `("AnoAgricola", 0, "ClienteFornecedor", 1)`. So the helper should take a table name followed by one or more ids, and allow that to repeat. It runs first inside the `using` block, so it shares the same unit of work and is rolled back with it.

For this file, every test that references item 901 gets the item call, and the origem de integração test gets the cliente call. Some of these BOs also carry other ids, such as `IdTipoDeManutencao` and `IdAnoAgricola` 1 and 2. Those probably resolve against reference data that already exists, but I still need to check each one against the constraints. The same pattern has to go into the other repository and reader test files that use fixed ids for empresa, ano agrícola, fatura, fazenda and so on.

The tests themselves pin the behaviour. Each one should get past `SubmitChanges` and reach its original assertion, such as the latest id for manutenção agendada or the origem looked up for cliente 901. No assertion should change. The helper also has to tolerate a parent row that already exists, so that running these tests in any order against a shared fixture stays stable.